The unit dump in the debug/inspection tool lists each active unit's type, name, tile and HP, but it does not say whether a unit is in the connected chain. When debugging chain behaviour, I want each line to mark whether the unit is the chain leader or a chained follower, so party state is visible at a glance.

Right now the loop over scene objects skips anything without a cUnit, inactive objects, and units with no Info. For the rest it prints the type name, the localized name from DataTable, the mover's iNowTile (or -1 when there is no Mover), and current and max HP. Nothing in that output shows chain membership, so I can't tell which units are following the leader.

I'll build a short suffix before the WriteLine. It stays empty when Mover is null or Mover.IsConnect is false. Otherwise it is " leader" when MoverManager.Inst.mainCharacter_ is this unit and " chain" when it isn't. The null check has to come before IsConnect is read. Adding the suffix as a trailing format argument keeps the existing columns unchanged, so anything that already reads this output should still parse. A test should cover a dump with a leader, a connected follower and an unconnected unit, and check the three suffixes.